On the query form, the 全部明细 tab fills its grid from the profit/loss (损益) detail query instead of the received-goods query, so users see the wrong rows. Switching tabs should also refresh the column list offered by that tab's MagicQuery condition box.

Today the 明细 loader builds its condition with getCond_明细 and passes it to db_Piao_In.SelectSunYiMingXi_ByCond, which is the profit/loss detail query, not the receiving one. The fix is to call db_Piao_In.GetRecieve_DS with the same condition and keep binding ds.Tables[0] to dgv_全部明细. That swap assumes the received query accepts the same condition text and returns columns the grid can show, which I still need to check. tab_Main_SelectedTabChanged already calls SetQueryHelperColumn(this.tp_明细), but the form has no such method yet.

I'll add SetQueryHelperColumn. When the selected tab is tp_明细 it calls Query_全部明细.refresh_Dgv所有列, and for any other tab it calls Query_票.refresh_Dgv所有列. It is simpler to switch on the selected tab than to pass the query control in. A test should open the form, run the 明细 query, and check that received rows appear. It should also switch tabs and check that each MagicQuery lists its own grid's columns.